The Enemy class and a few of its neighbours use names that hide their meaning. The enemy keeps two class-level floats called x and y that actually hold the direction of the current path segment. The EMP handlers take a bare "strength". The bolt code has a local whose name differs from a field only by the case of its first letter. Similar vague names like t2, c, vector3 and level appear in the tower, radar, drag-and-drop and scene scripts. I want these renamed so each says what it holds, with no change at all to gameplay.

Right now Enemy has two private float fields, x and y. MoveThroughLerp fills them each frame with endPos minus startPos, so they hold the delta of the segment the enemy is walking. Later the facing code reads them to pick an offset: right or left by the sign of x, then back or front by the sign of y. Because the vertical check runs last, it wins. Inside that same class, transform.position.x and a Vector2's x are everywhere, so a field called plain x reads like a coordinate. That is exactly the mistake a reader will make.

I rename them to segmentDeltaX and segmentDeltaY. I considered making them locals, but they are written in MoveThroughLerp and read in the facing block, so they have to stay fields. Folding them into one Vector2 would also work, but it changes every comparison and touches more lines than a rename should. Two floats with honest names keep the logic character-for-character identical. The comment above the facing checks names the variables, so it needs updating to match. In the same method the lerp result is called initialLerp_V2, though nothing about it is "initial". lerpedPos says what it is.

ReduceSpeedIfEMPAttack and DisableShieldIfEMPAttack both take an int called strength and copy it into towerSpecificEMPLimit. Calling it empStrength ties it to the EMP tower and avoids confusion with any other strength the enemy may have. In CreateEMP_ElecBolt, the local FireEmpBoltFromTrans is assigned into the field fireEmpBoltFromTrans. Two names that differ only in case are easy to swap by accident. The local is just the nozzle transform found under "BASE/TOP/nozzle", so I call it nozzle. The field keeps its name because UpdateEMP_ElectricBolt and probably other methods read it.

On edge cases: every renamed field here is private, so Unity does not serialize it, and no prefab or scene data is tied to these names. I leave public members such as isShieldDown alone for that reason. I still need a search inside Enemy for any other reads of the old x and y. A leftover local or lambda with the same name would now silently bind to something else, or stop compiling. That should be my first check after the rename.

The same clean-up goes into the other scripts in the same pass. TowerRange's FireTower calls its Vector3 "direction", but the parameter is named target in Tower.Fire's signature too, and probably means a position. Radar gets position, location, nextWaypoint and bestPathPoint. DragAndDropper gets menuSlideTime, fieldHits and upgradePlate. Scene's map parameter becomes mapNo, with its summary comment updated, and the numbered upgrade-plate locals lose their stray suffix. SceneInitializer's gameGO becomes sceneControllerGO. None of these changes a public signature, so callers do not need editing. I should still confirm nothing uses reflection or SendMessage with a parameter name.

Since this is meant to change nothing, the test is about sameness. The project must compile. An enemy walking a path should face right, left, back and front exactly as before, including the case where a diagonal step shows the vertical facing. EMP hits should still halve speed or drop the shield once, and set towerSpecificEMPLimit to the tower's value. The bolt should still start at the nozzle. Menu sliding, tower placement checks and start and target positions for each map number should also behave as they did.